When a player's first kill/death record is created in the room, it stores the player's name, kills, deaths and lives, but not which team they are on. Team-based displays and logic cannot tell players apart by team. Also, if a player's first recorded event is a death, their lives still show the full starting count instead of one fewer. Both should be correct from the first event.

KD_Tracker keeps one JSON-serialized PlayerKD per player in the room's custom properties, keyed by playerUniqueId. When no entry exists yet, the kill path creates one with k = 1, d = 0, and the death path creates one with k = 0, d = 1. Both set l = GetInitialLives(). So a player whose first event is a death keeps the full initial lives. The existing-entry branch probably decrements lives on death, so the two paths disagree. The record also has no team, so anything reading it has no way to group by team.

I'll give the record a team value, t, filled from the local player's "team" custom property, cast to int. I'll set it in both creation paths. For the first death I'll store GetInitialLives() - 1. The cast will throw if "team" is unset, so I need to check that the property is always assigned before a kill or death can happen. PlayerKD needs the new int field, and the update branches should probably keep or refresh t. Tests should check that a first death yields lives one below the initial count and that t matches the player's team in both paths.